The command palette builder copies each loop variable into a `captured` local before using it in a lambda. Since C# 5, foreach variables are already fresh per iteration, so these copies are noise. As part of a wider cleanup, remove them without changing which app or group each palette entry jumps to.

Right now the `vm.AllApps` loop and the `vm.Groups` loop in `CommandPaletteViewModel` each begin with `var captured = item;` or `var captured = group;`. Every later reference goes through that copy: the facts string, the icon and label, and the lambdas that call `vm.RevealAndSelect` or set `vm.SelectedGroup`. The copy is an old guard against closures sharing one loop variable. C# foreach has given each iteration its own variable since C# 5, so the copy does nothing here. I'll use `item` and `group` directly in both loops. This matches the cleanup going on in other files, which drops `System.` prefixes and swaps literal app names for `AppInfo`.

This is safe only because these are foreach loops. A `for` loop over an index would still need the copy, so I'll check that neither loop is one. Each entry's behaviour stays the same. A test should build the palette from several apps and several groups, run the second entry's action of each kind, and check that it selects that entry's app or group, not the last one in the list.